There is currently no direct way to compute the Cholesky factorization of a complex Hermitian positive definite CMatrix. The CCholesky class should be constructible straight from a CMatrix while leaving that matrix untouched, the same way the other complex decompositions are being built.

CCholesky already has a member that reports success as inf == 0, and it stores the order in n, the factor storage in a, and the LAPACK status in inf. It has no constructor that takes a CMatrix, though. The neighbouring complex classes (CLQ, CQR, CSymEigen, CEigen) are gaining constructors that copy the input with cblas_zcopy into freshly allocated memory and then call LAPACK on that copy, so CCholesky should follow that pattern. I reject a square check in the caller, or factoring matrix.a in place, because the documented promise is that the matrix is left unchanged.

zpotrf needs no workspace query, so a single call is enough. I read the lower triangle ('L'), the same choice CSymEigen makes. A non-square matrix throws NotSquareMatrixException before any memory is allocated. A matrix that is not positive definite should not throw. Instead, the positive info value goes into inf so the existing check reports false. Tests should confirm that the input is unchanged afterward, that the lower factor L times its adjoint reproduces a Hermitian matrix, and that an indefinite matrix or a non-square matrix is handled as described above.